Three test suites each carry their own copy of the code that plays and wins the bargaining mini-game. The copies differ in their hit tolerance and stopping rule, and one has no bound on how long it waits. The tests should share one reliable way to win the game.

Right now QuestTests has a PlayBargain helper. It reads positions by path and spins frames until the line is within 10 units of the target or the result UI appears, and nothing limits how long that takes. StreetTests inlines a loop of up to 300 frames that waits until the line is within a quarter of the target's width. StaffTests uses half the width minus 4 and waits 1/30 s per step. So the same action has three different tolerances and stop conditions. The quest version can hang, and the loose ones might click while the line is at the edge of the target and lose the game.

I'll move one version onto Game, next to Wait and GoOut. I'm basing it on the StreetTests loop: it is bounded at 300 frames and its quarter-width margin is the strictest relative one. Then I'll call it from all three tests and delete PlayBargain. StaffTests keeps its `win` flag by calling the helper only when it wants to win. One thing to watch: the shared helper drops the quest version's early exit when the result UI appears. The quest assertion on the Finish sequence and the +200 money should show that the win still lands.